In the suit detail panel, the two prize lists can show the wrong rewards. When the first list builds or refreshes its entries, for example on scroll or when item views are reused, it reads whatever prize set was loaded last, so it ends up showing the second prize's items, or its index checks fail against the wrong count. Each list should always show its own prize items, no matter when its entries are drawn. Players need to see the correct rewards for each collection tier.

Right now the panel setup calls `Singleton<PokedexHelper>.instance.Prize(prize)` and then resets `m_prizeItemList1` using `getPrizeArr.Count`. It then calls `Prize(prize2)` and resets `m_prizeItemList2` the same way. Both `m_prizeImpl1` and `m_prizeImpl2` get the same `ShowPrizeItems` callback. That callback reads `Singleton<PokedexHelper>.instance.getPrizeArr` at the moment it runs. The comment says PokedexHelper keeps one shared prize array. It assumes each `ResetContent` fills its items right away, before the next `Prize` call replaces the array. That may hold for the first draw. But a wrap-content list probably calls `Action_ShowItems` again later, when the user scrolls or item views get reused. By then the shared array holds prize2's data, so list one draws prize2's items. Its bounds check also compares against prize2's count, so entries are dropped or missing.

The fix is to snapshot each prize array straight after its own `Prize` call, into a fresh `List<KeyValuePair<int, int>>`. Each list's callback then has to be tied to its own snapshot. I will give `ShowPrizeItems` an extra parameter for the prize list. I will set each `Action_ShowItems` to a lambda that passes `prizeArr1` or `prizeArr2`, and base `ResetContent` on that snapshot's count. I prefer this to calling `Prize` again inside the callback, which would mean holding the prize key and redoing the work on every draw. I also prefer it to adding a second helper array, since the helper is shared by other code I would rather not touch. Copying the list matters. Only holding a reference could still see later changes if the helper clears and refills the same list object, and I have not checked which it does.

Edge cases: an empty prize still gives a zero count, and the index guard still returns early for out-of-range indexes. The rest of the callback, which looks up `ItemReader` data by key, stays the same. Each time the panel opens, it builds new closures that replace the old ones, so stale snapshots do not build up.

A test should open a suit whose two prizes differ in items and count. It should then force list one to redraw after both are set up, and confirm that list one shows prize1's items and count, and list two shows prize2's.